Logout cannot currently sign a user out through a remote identity provider. The authentication type it works with carries only its type and logout URL. It needs enough to recognise which remote authentication a session came from and whether single logout is enabled, so users are signed out there too.

Today SdtAuthenticationTypeGenericSDT, the shape logout uses for an authentication type, serialises only "Type" and "Logouturl". That is enough for a plain local logout that just returns a URL. For remote single logout, the logout code has to pick the right authentication out of the repository and decide whether to redirect to the identity provider. A type string alone cannot tell apart two remote authentications of the same kind, so the name has to travel with it, along with a flag for single logout. I am adding gxTpr_Name, serialised as "Name", and gxTpr_Sloenable, serialised as "Sloenable", next to the existing properties. I am not making a separate SDT for this, because the other new types cover client state and signout parameters, not the authentication itself. Name defaults to empty, and Sloenable is a bool that defaults to false, so existing payloads keep their old behaviour.

The summary comment needs updating too. The logout code probably needs to fill these fields from the cache repository's authentication entry, and that wiring still needs a check. Tests should confirm two things: with SLO off, or for a local authentication, logout still returns the application's logout URL; with a remote authentication that has SLO on, logout goes through the remote server.